The package manager list of installed packages goes stale. After a package is installed, imported from a folder, or deleted, the cards do not update until the page is loaded again. Users may then see packages that no longer exist, or miss ones they just added. The list should refresh itself whenever the set of installed packages changes, wherever that change happens.

Right now PackageInstaller records installs and imports with settingsManager.Transaction, adding to InstalledPackages. Deletion removes the entry there too and clears ActiveInstalledPackageId if it pointed at that package. Nothing tells anyone that the set changed. The new MainPackageManagerViewModel rebuilds its Packages cards in Refresh, but only from OnLoaded. An install that finishes while the page is open, or an import started from that same page, leaves the cards out of date. Polling settings or making every caller refresh by hand would spread this knowledge around. The installer is the one place where all three mutations happen, so I'll have it raise a plain InstalledPackagesChanged event right after each transaction.

The event fires on whatever thread ran the install, probably a background task. So the view model subscribes and posts Refresh through Dispatcher.UIThread rather than touching the ObservableCollection directly. In the install path, the event goes after the "Installed" progress report, so listeners only see the package once the settings hold it. A test should check that the event fires exactly once each for install, import and delete, and only after the settings already reflect the change.